Converting an item fails with a null-reference exception when there is no t_bd_item_info row for its item_no. That conversion should still succeed, leaving package_ratio empty, so that items without an info row can be handled without crashing.

The conversion builds ret from the item, setting valid_price from base_price and num1, and vip_price. It then looks up t_bd_item_info by ret.item_no with FirstOrDefault and reads package_ratio straight off the result. When no row matches, FirstOrDefault returns null and the member access throws. The existing comment admits this and notes that the detail conversion takes package_ratio from the item itself. Here, though, the value really has to come from the info table, so I can't simply copy that approach.

The smallest fix is a null-conditional read, so a missing row gives null. That only works if package_ratio on ret accepts null. I still need to check that, and also check that callers can cope with a null ratio. I'll update the comment to say the value stays null when there is no row. A test should cover an item with no info row and assert that the conversion returns with package_ratio null. It should also confirm that a matching row still copies its ratio across.